In the configurator form, the application-name check can pass for the wrong reason. Suppose someone types a name under "New", switches the application choice to "Existing" and never picks an existing application. Submit then goes ahead with an empty name, when it should stop with the "Kindly fill/select Application Name" prompt. Separately, when logging an error, this form writes to an event source that does not match the one it creates.

Today the submit handler accepts the name when either txtEntry.Text or cbAppName.Text is non-empty. A few lines further down, though, Program.appName comes from only one of them: cbAppName when cbApplication says "Existing", and txtEntry otherwise. These two rules disagree. Leftover text in txtEntry satisfies the check while appName is taken from the empty cbAppName. I'll make the check test the same expression that is assigned. Clearing txtEntry whenever the selection switches is another option, but it depends on event ordering and leaves the two rules free to drift apart again. Matching the condition to the assignment removes the mismatch at its source. The reverse case should be covered the same way: a stale existing pick left in cbAppName no longer validates a blank "New" entry.

In the catch block, the code creates the source "Local Machine" but writes to "Configurator". That source probably isn't registered, so the write can itself throw inside the handler. The other forms write to "Local Machine", so I'll use that here too. For the test, fill New with a name, switch to Existing, submit, and assert that exactly the application-name prompt appears.